Bulk inserts through the attribute-based data layer do not follow the column rules a single insert applies. An insert-default delegate is ignored, empty strings are not turned into null when the column or table asks for that, and strings longer than the declared maximum length are not cut. Loading rows also goes wrong: a reader that returns the columns in a different order than an earlier one fills the wrong properties, and types with only a private constructor cannot be loaded at all. Both paths should behave like their single-row counterparts, and tests against a real database should lock this in.

Today the bulk insert loop takes every value straight from the property getter through h.accessor.Get and hands it to SetValue2. None of the column attribute rules is consulted, so HasInsertDefaultDelegate, the SetStringValueToNullIfEmpty flag, the table's HandleEmptyStringAsNull behavior and MaxStringLength only take effect on the single insert. Bulk and single inserts therefore store different data for the same object. The fix is to apply the same rules per row inside the loop. The default delegate wins over the getter, an empty string becomes null, and a non-null string gets truncated, all before SetValue2 in the column order fixed when the command was built.

On the load side, PrepareDataLoad caches ordinals per type in _internalLoadCache, and the comment already admits that a reader with a different column order needs InvalidateLoadCache. That puts the burden on callers, and LoadAllFromReader with a custom select is an easy way to trip over it. I could make callers invalidate the cache themselves, but that remains a trap. Keying the cache on the reader instance is cheaper and correct: a new reader resets the dictionary, while all rows of one reader still reuse the ordinals. The comments need to say "once per type and reader" and "later rows" rather than "later readers".

LoadAll builds each instance with Activator.CreateInstance(typeof(TInstanceType), CtorArguments), which probably needs a public constructor. That call has to change so a type with only a private parameterless constructor can be loaded. I still need to check that passing constructor arguments keeps working.

For tests, the existing schema test already creates a throwaway schema, runs its statements and drops it with cascade in a finally block. I'll pull that into an InSchema helper that sets search_path and runs the table setup in the same statement. The bulk test uses one row class with three columns: s with MaxStringLength 3, e flagged SetStringValueToNullIfEmpty, and d with an InsertDefaultValueDelegate pointing at a private property. Inserting "abcdef", "" and "x" should read back as "abc|null|default", which pins all three rules in one row, including that the default beats the set value. The load test first calls LoadAll to fill the cache for the type. It then reads "select b, a" through LoadAllFromReader on the same DBAttributeBased instance, so a stale cache would swap the values. Last, it loads HiddenRow, which has a private constructor.

The load test needs System.Linq for the Select calls. The selector paging in the web layer is a separate fix and is tested in its own file.